In the bookmark popup, toggling the "select all" checkbox recalculates the selection state once for every row. Each row's change callback triggers that full update, and then the count is written again at the end. This wastes work on long lists. Select-all should update the selection once for the whole batch.

Today `OnAllChanged` walks `m_ItemDict` and sets `Selected` on each row to `m_All.value`. Each assignment fires the row's callback, `OnItemSelectChanged`, which calls `UpdateSelection`. After the loop, `SelectCount` is read and written into `m_Count.text`. That makes N full updates plus a final count write for a list of N rows. I'd rather not remove the callback wiring or stop setting `Selected`, because individual clicks still need that path. A private flag set around the loop is the smallest fix. `OnItemSelectChanged` returns early while the flag is set, so individual row toggles behave as before.

One thing to check: whatever `UpdateSelection` did beyond the count may no longer run after select-all. I need to confirm that the tail of `OnAllChanged` still covers that. The flag is reset right after the loop. The loop has no try/finally, so an exception would leave it stuck. A test should toggle all on and off and check the count. It should also check that a single row toggle afterward still updates.